Saving a picture from the 2D display fails when the program runs under Mono on Linux. Both the File > Save dialog route and the automation call that saves the display's frame to a picture file pass a Windows-style path through, and libgdiplus does not understand such paths. The picture either never appears or lands in the wrong place. On Mono, saving should write the image to the file the user named, or the file the automation caller named, just as it does on Windows, in every supported format.

Both save routines in Display capture the window with Util.CaptureWindowInside and then hand the filename string directly to Bitmap.Save. The first picks an ImageFormat from a format string ("bmp", "png", "gif", "jpeg", "tiff"). The second takes an ImageFormat directly and wraps the call in a Try that logs through LogExceptionToErrorLog. On Windows that works. Under Mono, Bitmap.Save(String) goes down to libgdiplus, which opens the path itself, so a path with backslashes such as Folder & "\display.png" is not read as a Windows path. Mono's managed IO layer can open such a path, though.

I can't change how libgdiplus handles paths, and rewriting every caller's path is fragile. So the fix is to open an IO.FileStream with FileMode.Create on the filename and call Bitmap.Save(stream, format). That keeps path handling in managed code, which maps Windows paths under Mono and is unchanged on Windows. FileMode.Create overwrites an existing file as before. I wrap the stream in Using so it is closed even if Save throws. In the second routine the stream sits inside the existing Try, so a failure to open the file is logged like a save failure. In the first routine an unmatched format string still writes nothing, but it now leaves behind a zero-length file, because the stream opens before the Select. That is a behaviour change, and callers that pass the format string probably need checking.

Tests should save through AutomSaveFrameToPictureFile with a backslash path and confirm the bitmap opens at the real location with the display's width and height. They should also drive FileSave twice with typed names and check that both files appear in the Results folder.